The main form has a method named getRelaySettings that takes the panel's relay masks and checks the relay checkboxes. It sets UI state and returns nothing, so the name is misleading. The call sites need to match a corrected name, alongside other naming fixes.

When panel settings arrive, this code fills in the form: lock time, relay time, general panel settings, relay masks, and the resistance field. For the general settings it calls setGenPanelSettings. For the relay masks it calls getRelaySettings, passing panel.getRelayMasks(). That method on the form reads bits from the byte array, such as data[0] & 0x1, and ticks checkboxes like checkboxRelay1FDR. It is a setter with a getter's name.

The form method is being renamed to setRelaySettings, so this call site has to follow or the build breaks. A plain rename, with no change in behaviour, fits with the nearby setGenPanelSettings and setRField. Other call sites of the old name probably exist and still need a look. Because the behaviour does not change, nothing new needs testing. The existing UI tests that load panel settings should pass unchanged once everything compiles.